Several game objects misbehave, and there are no tests that catch them. A building set to burn one block at a time still spreads fire to every adjacent block of the same colour. Duplicating a multi-part obstacle or a named limestone gives a copy of the wrong shape or kind. A colour dispenser that rotates away from red keeps red's flame opacity instead of looking like a dispenser of its new colour. A destroyed dispenser ball leaves its flame on screen. These should behave as documented, and each case needs a regression test so that it stays fixed.

The destruction loop in the building code pushes every destroyable adjacent block of the same colour onto `pendingDeletion`, whatever the building's `blockDestructionMode` is. So a building made with `BlockDestructionMode.SingleBlock` behaves like a full colour-spread building, and the mode has no effect for this case. The fix is to spread only when the mode is `ColorSpreadTotal`. I am gating the adjacency push on the mode rather than clearing `AdjacentBlocks` for single-block buildings. Adjacency may still matter for other logic, and the mode check keeps the intent next to the comment that describes it. While I am in that class, disposal clears `OnAllBlocksDestroyed` and `OnBirdDestroyingBlock` but leaves the handlers on `sceneManager.OnRemoveSceneObject` and `OnDuplicateSceneObject` attached. Those need to be unsubscribed so a disposed building stops receiving scene events. In the XML writer, a block's position is made relative before `SetXMLNode`, and the early `return false` skips restoring it. The restore has to happen on that path too.

The duplication bugs are simpler. `Obstacle.Duplicate` calls the constructor without `geometryCount`, so a "Cross" with two geometries comes back with the default count. `LimeStone.Duplicate` drops `typeName` entirely, so a "Stone" probably turns into the default kind. Both just need to pass their own fields through. The XML loader seeds `Random` with `DateTime.Now.Millisecond`. That adds nothing over the default constructor, so I am bringing it in line with `Duplicate`.

For the dispenser flame, `ChangeColor` swaps in special opacity modifiers on the two ball emitters in one branch, but nothing puts the normal ones back in the other. A dispenser that starts red and rotates keeps the red-branch opacity. I am adding an else branch that reapplies the `Opacity3Modifier(0, 0.5f, 0.25f, 0, 32)` settings to both emitters. I still need to check that these values match what `CreateParticleFX` uses for a freshly created non-red dispenser. The test compares a turned dispenser against a freshly built one, so if they differ it will tell me. For the ball, `Destroy` removes the group `"ColorDispenserFX" + index`, but the group was created as `"ColorDispenserBallFX" + GameColor`. The removal never matches. I am keeping the created id in a field and removing exactly that one.

The tests need to check the visual outcomes without relying on exact particle positions. So I am adding a helper that draws into an 800x600 black render target and sums the RGB values. The turned and fresh blue flames should come out roughly equal in brightness, with the ratio inside 0.85 to 1.15 to allow for particle randomness. The destroyed ball's system should draw nothing, so its brightness must be exactly zero. Both systems get the same thirty 1/60-second updates so the comparison is fair.

For the building, the test puts two red blocks side by side to the left of the red bird in a single-block, non-expanding building. After updating the level, only the near block should be `Disappearing` and the far one should stay `Idle`. I am running the update inside `Task.Run(...).Wait(10000)` so that a hang in the destruction loop shows up as a failure rather than a stuck test run. The duplicate test checks the geometry count of the duplicated cross. It also writes the duplicated limestone to XML and checks that its `TypeName` attribute is still "Stone", which covers the shape case and the kind case.

The test file picks up the usings it now needs, such as LINQ for the pixel sum, tasks, XML, graphics and the particle engine. I am leaving the existing level-loading helpers alone and reusing them.